When the daemon starts, the authentication settings from configuration probably do not reach the authentication controller, because its connector is only installed after configuration has been loaded. Configured authentication should apply from startup, with no reconnect needed.

At startup the daemon logs that it is starting, then calls BleMicroServiceConfiguration.getInstance().update() and logs whether it worked. Only after that does it create an AuthenticationConnector and pass it to AuthenticationController.getInstance().setConnector. If the configuration update hands authentication settings to the controller, which probably happens, there is no connector yet at that moment. Those settings are then lost, or they are applied and later replaced by the default connector. I will move the connector setup ahead of the configuration update, inside the same try block. I could instead push the authentication settings again after setting the connector, but that duplicates work. Changing the order is simpler.

The connector is still installed whether update() succeeds or fails. If building the connector throws, the configuration update never runs. The existing catch handles that case. Related code now reads the previous host and port from ConfigAuthentication before calling reconnect, so the configuration has to match the controller's live state. A test should start the daemon with a configured authentication host and port and check that the controller uses them. It should also check that the connector is present when update() fails.